When a name lookup returns more than one feature, the variable holding the second match is called femployee2. That name has nothing to do with sections and misleads readers of the duplicate-section handling. It should get a name that says what it holds, with no change in behaviour.

In this block, featureCursor has already yielded ifeature. The code then calls NextFeature again to see whether a second feature with the same name exists, as the existing comment warns. If one does, both go into the features list, and the rest of the cursor is read after them, with nCount starting at 2. The variable holding that second match is called femployee2. The name is unclear here and says nothing about sections or duplicates. So the fix is just a rename to secondFeature, which says exactly what it is, and the logic stays as it is.

Other name clean-ups are happening nearby, such as GridMakerWizard_Load, uniqueName and addLegalField, so this one matches that effort. The variable is local, so only its declaration, the null check and the Add call need to change. No test is needed beyond confirming that the code compiles and that duplicate-name handling behaves the same as before.